When connection parameters (server, database, database user and password, SAP user and password) are saved from the settings form, some of them occasionally come back wrong the next time the application starts. The values are written to the parameter file encoded, but the reader at startup does not always turn them back into what the user typed. The result is a broken connection or bad SAP login for no visible reason. Each saved value must reliably come back exactly as entered, so the saved configuration can be trusted after a restart.

Today the save handler, after CheckParam passes, builds a list of "Key:value" lines and encodes each value by passing the text box content through cCrypt.DecryptString, then hands the list to cFile.SavaParamApp. At the next start GetParamFromFile decodes those values with cCrypt.EcryptString. The naming is inverted, which is confusing, but the pairing is what it is: DecryptString writes, EcryptString reads. The problem is that DecryptString's output does not always decode back to the input through EcryptString, and the save path never checks, so an unlucky value lands in the file and is silently corrupted on reload.

I would rather not touch cCrypt or the reader, since GetParamFromFile and any existing parameter files depend on the current format; changing the encoding scheme would mean migrating saved files. The narrower fix lives in this form: encode a value, immediately decode it the way the reader will, and only accept the encoding if it round-trips to the original string. I put that in a small private helper that repeats DecryptString until EcryptString of the result equals the input, and use it for all six parameters so none of them is handled differently. The helper gives EcryptString an empty key by reference, which I assume matches how the reader calls it; that is worth confirming in GetParamFromFile so the check mirrors the real read path.

Retrying only makes sense if DecryptString can give a different result on each call; if for some input it is deterministic and wrong, the loop never ends and the form freezes on save. I need to look at cCrypt to confirm the output varies between calls. Passwords are not trimmed while the other fields are, and that stays as it is; an empty string should round-trip trivially. The doc comment numbering shifts so CheckParam becomes 4.3, and the comment above the list is updated to drop the wrong claim that DecryptString output is always read back.

A test should save many values, including empty strings, spaces and Polish characters, and assert that each file entry decoded through EcryptString equals the typed text.